Several logic-layer operations, such as the approval check for a calculation state change, are only reachable from inside their own classes. Callers elsewhere, such as a service layer or tests, need to invoke them directly without duplicating their logic, so they should be accessible from outside.

CanApprove currently has no access modifier, so in C# it is private to its class. It takes a db context, a provHeaderID, a target state name and a LockInfo, and builds a CalculationApproval mask; per its comment, an empty mask means nothing is missing or the state check did not pass. Nothing outside the class can ask this question today. The same holds for SwapMappingSign, MapItems, GetAllReviewCommentXML, DeleteOBItems and AddItem in the other logic classes, which are private. The simplest fix is to make them public with unchanged signatures. I prefer that to adding wrapper methods or using InternalsVisibleTo, which would only help tests.

Widening access changes no behaviour, but outside callers now bypass whatever the class's entry points did first. SwapMappingSign and DeleteOBItems take the lock themselves. For CanApprove I still need to check how it uses lockInfo. A test should call CanApprove directly and pin down the empty mask both when the state check fails and when nothing is missing.